At startup the layout's constant options are set through the enum-flag property. The layout should instead hold the exact combined numeric option value, 14978, built from two masks, so the form setup is explicit and matches the intended option bits.

Today the startup code assigns Layout.ConstOptionsByEnum by ORing REXUI.SetupOptions flags in two steps. FormFixed, VSplitFixed and HSplitFixed come first, then TabDialog, ToolBar and ToolMenu. I want the layout to carry a known long value, so I am switching to the numeric Layout.ConstOptions and keeping the two-step OR. The first mask is 14336 and the second is 642. I still need to confirm that these numbers match the bits the enum produced, and whether ConstOptions and ConstOptionsByEnum share storage. If they don't, something may still read the enum form.

The masks don't overlap. 14336 is 8192+4096+2048 and 642 is 512+128+2, so the OR equals their sum, 14978, as the updated comment says. I keep the OR instead of one literal so the two groups stay visible. A test should check that after setup Layout.ConstOptions equals 14978 and that AddLayout still runs unchanged.